The combined log export in the setup screens no longer builds, because the data-transform service now only offers the combined-format export in asynchronous form. Exporting the entries checked for export into one file, named after the selected job, must keep working and report success or failure as before.

Today the export handler calls DataTransformService.ExportDataToCombinedLogFormat with ExportDataPath, MainControlService.LogDataExportList and MainControlService.ExportData.Name. It takes the returned bool as logDataExportSuccess and picks the success or failure message from it. The service's combined export has become asynchronous, so that call no longer matches. The smallest fix is to call the async version with the same three arguments and read .Result, which keeps the handler synchronous. The message logic and the existing catch stay as they are. Making the whole command handler async would be cleaner, but it would also change how the command is wired and how errors surface, so I am leaving that out. I am also adding the Infrastructure.BoundaryHelper using, as the sibling view model does. I still need to check what it is used for here.

The risk is that .Result blocks the calling thread. If this runs on the UI dispatcher and the async method resumes on the captured context, it deadlocks. I need to check that the service uses ConfigureAwait(false) or does not resume on the UI thread. Also, any exception inside the task reaches the catch wrapped in an AggregateException, not as the original exception, so what gets logged changes. A test should pin down that an export with checked entries returns true without hanging, and that a failed write gives the fail message.